When the replacement routine backs up the destination file before overwriting it, the destination path is built twice: once for the copy and once again for the error log. Keep the logged path and the copied path guaranteed identical, and make the code easier to read and maintain.

At the moment the backup step calls wcFle.Gf_CopyFile with the path wDiDir + System.IO.Path.GetFileName(wSfFile). If the call returns -1, LogOutput.Error writes a message that builds that same concatenation again. This works, but the two expressions can drift apart if someone edits one and not the other. The message would then name a file other than the one that failed. I want to compute the destination path once, store it in wDrFile, and use that variable for both the copy and the log text.

wDrFile is probably declared earlier in the method, since I am assigning to it rather than declaring it here. I still need to check that its declaration is in scope and that no later code depends on it keeping an earlier value. Behaviour should not change otherwise. The return value -1 on failure stays the same. A test should force Gf_CopyFile to fail and assert that the logged message contains exactly the path that was passed to the copy.